When a price or discount cell in the promotion detail grid is edited and saving it to the database fails, nothing tells the user. The grid accepts the value and shows it as saved, though the database update was rolled back. A bad entry that throws during validation, such as text that is not a number, is also accepted silently. Failures should mark the cell invalid and show the reason. The fifth promotional price column (prixttc5) should also be validated, turned into a discount and saved, like the other price tiers.

The grid's cell validation handler branches on `e.Column.FieldName`. For a price column it reads the entered value with `Convert.ToDecimal(e.Value)` and compares it with `_myentity.ancienprix`. It rejects values that are zero or less, above the old price, or that come with a non-positive old price, setting `e.IsValid = false`, a Critical `ErrorType` and "Prix non valide". Otherwise it computes the discount as `(1M - prix / ancienprix) * 100`, writes the discount and price onto `_myentity`, and runs an `update detcodesoldepromos ... where produitid=... and codesoldepromoid=...` inside a transaction on a fresh `departmentContext`.

The problem is in the catch blocks. Each per-column catch only calls `RollbackTransaction()` and leaves `e` untouched, so validation passes and the editor closes as if the write succeeded. The outer catch around the whole handler is empty. So any exception before the database step, most likely `Convert.ToDecimal` on an empty or non-numeric value, is also swallowed and the value accepted. Nothing in the catches reports the failure.

The fix belongs in those catches. Each per-column catch should set `e.IsValid = false`, `ErrorType.Critical` and `e.ErrorContent = ex.Message`, keeping the rollback, so the cell is flagged and the user sees the actual database error. I report in the validation event args instead of a message box because the handler already signals rule violations that way. The grid then keeps the editor open and shows the error icon, matching the existing "Prix non valide" path. The outer catch should give the same generic "Prix non valide" message. Anything reaching it is almost certainly a bad input value, and a raw conversion exception message would mean little to the user. I apply the same three lines to every branch so none is left silent.

The fifth price tier has no branch yet, so edits to `prixttc5` are never validated or persisted. I add a `prixttc5` branch that mirrors the existing price branches. It uses the same two rejection checks, computes `remise5` from `ancienprix`, sets `_myentity.remise5` and `_myentity.prixttc5`, and updates those two columns for the current `produitid` and `Entity.codesoldepromoid`. Its catch reports errors the same way. I should check that the table really has `remise5` and `prixttc5` columns and the entity has matching properties, since the SQL and assignments depend on them.

Some edge cases. A price equal to `ancienprix` passes both checks and gives a discount of zero, the same as in the other tiers. With a positive price and a non-positive old price, the first condition already rejects it because the price is higher, and a zero price is rejected by `prix <= 0`, so the second check covers no case the first has not already rejected; both paths give the same message anyway. One thing stays as it is: the entity is updated before the SQL runs, so when the write fails the row still holds the new values, as the existing comment in one catch notes. Marking the cell invalid at least keeps the user from assuming it was saved. Whether the grid should reload or restore old values is a separate question I am not settling now.

Tests should pin down the following. A database failure in any branch leaves `e.IsValid` false, `ErrorType` Critical, and `ErrorContent` equal to the exception message. A non-numeric value gives "Prix non valide" through the outer catch. A valid `prixttc5` edit writes the expected `remise5` for a given price and old price. Out-of-range `prixttc5` values are rejected without touching the database.